When a hero is unlocked with gold from the hero list, the coin is spent and saved, but the menu's gold display keeps showing the old balance until something else refreshes it. The displayed gold should update right away after a successful unlock, so players see what they actually have left.

In UIListItem, the two gold-priced hero unlocks check Constants.GetGold() against 300000 or 200000. On success they call Constants.AddCoin with the negative price, call Constants.SaveCoin, unlock the plane (11 or 10) and show "UNLOCK HERO SUCCESSFUL!". Nothing in those paths tells the menu to redraw its gold text, so the label is stale. MenuEventListener already owns the refresh through UpdateText, and its OnAdReward path adds coin and refreshes the same way. I'll call MenuEventListener.instance.UpdateText() straight after SaveCoin in both branches, so the redraw follows the persisted value. That matches the order I'm also switching OnAdReward to. I'd rather reuse the listener's refresh than update a label from UIListItem itself.

For edge cases, the branch where the player lacks gold spends nothing, so it needs no refresh. The call assumes MenuEventListener.instance is set whenever these unlocks can run, which probably holds in the menu but still needs a look. A test should buy each hero with enough gold and assert that the displayed gold matches Constants.GetGold() afterward. The MenuTests quit test also needs adjusting, since its "click yesQuit" step finds the button inactive and has to call MenuEventListener.YesClick directly.